The scripted test scenes no longer match how the real game is set up, so several tests cover the wrong thing or build their own objects. The blast door should start open, and a second destroyable box should sit beside the explosive barrel so that blast damage to neighbours gets tested. The dead boss should not fall. Health bars need their per-object display settings. The example wheel should live in the level rather than be built inside a test. The player and environment loader need a fixed script order, and the damage-text prefab has to include its label.

The static Scenes class builds the main menu and LEVEL 1 in code for the test host. Today it loads the post-processing profile inside the main menu builder. It never sets script execution order. It registers the player's text prefab through Prefab("Text") and only afterwards hangs a TextMeshProUGUI "Label" under it. That label is added after the prefab is registered, so instances may lack it unless the prefab is registered after its children exist. I want to build the object with Make, attach the label, and then hand it to Host.Prefab, so the stored prefab includes the child.

Order matters for a few tests. The medkit test now checks Game.guiManager.health.fillAmount one frame after healing. The new enemy test checks the enemy's velocity early on. Both depend on Player2D and the environment loader running in a known sequence instead of whatever the host picks, so I register both with Host.Order in Register, player first. I also move the profile lookup into Register and keep it in a static field. Then the asset is loaded once, up front, next to the other registration, and the graphics menu just reads the field.

Several components need values the real scenes carry. HealthBar gets a healthDisplay value: 0.5 for fighters, 0.2 for destroyables, 1 for the old boss. I'm taking these as the per-object settings. I haven't checked how HealthBar uses the field yet, so I should look before relying on the numbers. The dead boss's Rigidbody2D gets gravityScale 0 at build time. The player test that checked this itself can then drop that assertion, because the scene guarantees it.

For the world, the blast door should start with open set to true. The lever and door tests then flip: one Interact extends the door to about 6.1 and leaves it closed, and a second returns it to a size of 1. The lever test after use now expects open to be false. For the barrel I want a second destroyable. Rather than copy the four setup lines, I'll use a small local function that builds a Destroyable with the health bar prefab, display value and 20 health. Barrel and Box both come from it, and only the barrel gets the explosive settings after. The explosion test can then assert that Box is gone too, which covers splash damage to a neighbouring destroyable.

The wheel currently exists only inside TheWheelSpinsWithTheArrowsAndFeedsItsClampedSpin. I'll place it in the level at x 60, with the same Rigidbody, ExampleWheelController at acceleration 2000, and MeshRenderer with the "Wheel" shader material. The test then becomes NewGame plus Find, and it exercises the wheel inside the real level. One edge case: the wheel uses a 3D Rigidbody among 2D physics, so placing it well away from other objects should avoid interference. The test's expected spin values should stay the same.

Alongside this, Player2D needs fixes that the new tests exercise. It should clear the throw laser after a throw. It should stop the raycast loop once a dead boss is killed, so the kill is counted once. A head hit should damage a Boss when there is no Enemy on the parent. The tests should pin down that the boss loses health through head shots, that bossesKilled is exactly 1, that Player.laser is null after throwing, and that the health bar fill reaches 1 after healing.